The combat play tests check only coarse outcomes: a kill is counted, coins appear and get collected, a turret shows up near the player, the boss ends up dead. They would still pass if coins were spawned and destroyed instead of being taken from the level's pools, if the level music never switched to its combat track, if the turret skipped its drop from orbit, beacon and timer, or if the boss died without its death animation. Equipment pools are now built by the level on first use, so the tests should confirm that the turret still works. The tests should pin down each of these behaviours.

Today the tank-kill test asserts that some `CollectibleHandler` exists and that all of them are gone within 180 steps. It never asks where the coins came from. The scout test waits for the scout to turn hostile, close within 8 units and hurt the player, but ignores what the player hears. The equipment test calls `Use(1)` and waits up to 10 for any `TurretAI` within 2 units of the player. The boss test only checks `boss.isDead()`, its kill count and its coins after the boss deactivates. All of these pass for a shallow implementation.

The timing matters because `EquipmentConfig` no longer builds its pools in `Awake`. A skill slot's first request now creates them in the level, and the turret takes its parts from the level as it wakes. The turret test should exercise that path from start to finish. Right after `Use(1)` an `ItemBeacon` should exist within 2 units of the player, and I record its position. The turret then comes down from orbit, so the wait for a `TurretAI` grows to 90. When it appears, its height should be above 10 and the beacon should already be gone. I then wait up to 60 for it to sit on the recorded spot. That comparison uses `Vector3` equality, which in Unity is approximate, so a landing that snaps or lerps to the spot should satisfy it. If the turret only drifts close without settling, this check is where it would show. After the tank dies, the `HealthBarElement`'s `timerFill` image should be active, and its fill should drop below 0.9 within 120. This shows that the turret's remaining time actually counts down on its bar.

For coins, I assert that no live `CollectibleHandler` has `DestroyInstedOfDisabling` set. My reading is that the flag marks coins spawned outside a pool, so pooled coins from the level's `CollectibleSourcesPoolHandler` should leave it false. That reading probably needs a look at the pool handler to confirm. I keep the flag's spelling exactly as it is.

For music, I read the `AudioSource` components on `LevelController.Instance` and expect their clips to be `MUSIC_JUNGLE_CALM` then `MUSIC_JUNGLE_COMBAT`, in that order. The test depends on that order. At the start both should be playing, with the calm track at volume 1 and the combat track at exactly 0. After the player takes damage, the combat track's volume should be above 0. I only require it to be rising, not fully crossfaded, because the fade speed is not something this test should fix.

For the boss, I fold a check of the Animator's `Death` bool into the existing `isDead()` assertion. That bool is the trigger `BossFightDeathAnimationHandler` sets. I keep the coin count check of at least 10 unchanged.